The module-type values these wrapper classes place in the third slot of the send buffer are written as decimal literals such as 28775, 28800, 32823 and 32852. Nobody can tell from those numbers which module a method targets, so checking that a method copied between classes was updated, or reviewing a new class, means converting by hand. A comment already warns that copying a method without changing this value sends the wrong module type. Please make every one of these values readable at a glance as the module it identifies, without changing what is sent to any device.

Every method in these classes fills the request buffer the same way: slot 0 gets the COM port, slot 1 the address, slot 2 a module-type code, then checksum and timeout, followed by method-specific data. The `sBuf` methods use 28775 in one group and 28800 in another. The `wBuf` methods use 32823, 32833, 32834 and 32852. The other file follows the same pattern with 28697, 28705 and 28706. Its comment says this value is constant within a class and differs between classes, and that copying a method into another class unchanged would send the wrong module type.

The decimal form is the problem. 28800 says nothing to a reader. In hex it is 0x7080, and 28775 is 0x7067. The 32xxx values become 0x8037, 0x8041, 0x8042 and 0x8054. The other file's values become 0x7019, 0x7021 and 0x7022. Written this way, the digits probably read as the module's model number. A reviewer can then match each method's code against the class it lives in, and the copy-paste mistake the comment warns about becomes visible.

I'm keeping this a pure notation change. Each hex literal must be exactly the same integer as the decimal literal it replaces. I checked each pair: 0x7067 is 28775, 0x7080 is 28800, 0x8037 is 32823, 0x8041 is 32833, 0x8042 is 32834 and 0x8054 is 32852. In the other file, 0x7019 is 28697, 0x7021 is 28705 and 0x7022 is 28706. The code suggests a tidier option: give each class a named constant, or a helper that fills slots 0 through 4. That would remove the duplication, but it means restructuring dozens of methods. It could also disturb the existing slot-reuse behaviour the comments describe, such as slot 5 keeping the previous call's value in some reads. Switching the literal in place touches nothing but the number's spelling, so the shared-buffer semantics stay exactly as they are.

One edge case is the type of the buffers. Values like 0x8037 exceed a signed 16-bit range. If `wBuf` were declared as a signed short, the hex literal would need a cast just as the decimal one would. The existing decimal values already compile in those slots, so the same integers written in hex fit identically. It is still worth confirming the element types of `sBuf` and `wBuf` while editing. The conversion must also not drift: a slip in one digit would silently target another module. So I am converting each distinct value once and checking it, rather than retyping it per method.

Within this file, every occurrence of each constant gets the same replacement. The other file gets the same treatment for its 0x70xx codes, so the whole library uses one convention. Any remaining classes that still carry decimal module-type literals probably deserve a look too, so the style doesn't end up mixed. The comments about slot 5 and slot 6 handling stay as they are, because none of that behaviour changes.

For tests, the thing to pin down is that the request buffer is unchanged. For a representative method from each class, a test should check that slot 2 holds the same integer as before. For example, it should be 28800 for the 0x7080 methods and 32852 for the 0x8054 ones. Ideally it would also check slots 0, 1, 3 and 4 are still populated from the arguments. A simple table comparing each hex constant with its former decimal value would also guard against a transcription error.